The test suite only covers the "PolarBear" file-moving path of the program's entry point, and the program hard-codes Windows backslashes when it builds paths. I want tests for the other two behaviours: the "DoYouHaveToUseUAC?" argument, which should copy the saved zip folder from the temp directory to the exe folder and then delete the temp copy, and saving and reading back the zip folder, which should fall back to the exe folder when nothing is saved. The tests should pass on non-Windows machines too.

Right now ProgramTests has one test. It writes a move list into the temp folder and calls the assembly entry point by reflection with "PolarBear". The code under test builds paths by gluing on "\\", and ExeRoot.getExeRoot strips "file:\\" from the CodeBase. On Linux that returns something that is not a real folder, so any test that touches ZipPath.txt beside the exe would fail there. For that reason I'm moving ExeRoot to a Uri LocalPath and making FileOp, CreateZip, ScanObject and the form use Path.DirectorySeparatorChar or Path.Combine. That is better than special-casing separators in the tests.

I'll add a small static Main(string) helper so every test calls the entry point the same way, and replace the PolarBear test's inline call with it. The UAC test writes "/home/me/zips" into the temp ZipPath.txt and runs "DoYouHaveToUseUAC?". It then checks that the copy beside ExeRoot.getExeRoot() holds that text and that the temp file is gone, and it cleans up afterwards.

The round-trip test saves a folder and reads it back through FileOp.getZipFolderFromFile. It then deletes the saved file and expects the exe folder with a trailing separator. I build that expected value from AppDomain's BaseDirectory, trimmed and given one separator. This compares the Uri-based exe root against a path found a different way, which catches a wrong root as well as a missing separator. Both new tests write the same file beside the exe, so running them in parallel could make them clash. They share a class, though, so xUnit probably runs them one after another.